Today `Geometry.PolygonArea` returns a negative value when the polygon's vertices run clockwise, so the same square gives 4 one way round and -4 the other. An area should not depend on vertex order. It should always be non-negative. A points-based overload, `PolygonAreaFromPoints`, is also wanted, and it should behave the same way.

`PolygonArea` is a shoelace-style computation that keeps the sign. The current test shows this: the counter-clockwise square gives 4, and after `Array.Reverse` it gives -4. Callers who just want an area have to remember to take the absolute value, and the test currently pins down that signed behaviour. I want `PolygonArea` to return the magnitude, so the reversed square gives 4. I also want a companion, `PolygonAreaFromPoints`, which the test calls with the same `Coordinate` array. It should agree with `PolygonArea`.

The simplest fix is to take the absolute value of the final sum rather than trying to detect orientation. That also covers self-consistent degenerate input, where the result is 0. Anyone who relied on the sign for winding direction loses that information. So I need to check other callers of `PolygonArea` and probably offer the signed form separately if something needs it.

The test should assert 4 for the counter-clockwise square, and 4 again for both methods after reversing it to clockwise.